Updating a position with a job template code does not store that template: the position keeps whatever template ID the request carried, and the returned header shows the wrong ID. Also, an update that refers to an unknown qualification or hierarchy relationship ID is not refused. Both should work correctly.

When a job template is found by its code, the factory sets HeaderDetails.JobTemplateID to jobtemplate.HREntityTemplateID. That is the template row's own template link, not the template's ID. It then copies the incoming model's JobTemplateID onto positionMaintenanceHeader.HREntityTemplateID, which is probably empty when the caller sends only the code. I want both values to come from jobtemplate.HREntityID, taken directly from the looked-up entity. Routing it through the model field would hide the dependency on ordering.

For the relationship checks, the branches that add a business-rule error for an unmatched relationship ID just fall through. They record the error but keep processing, and probably go on to persist. Returning result right after the error is added in each of those branches stops the update there. Tests should check that the stored HREntityTemplateID and the returned JobTemplateID both equal the template's entity ID. They should also check that qualification IDs 0 and 9 and hierarchy ID 9 give Success false with errors.